In the pending requests page, two things go wrong. A pull-to-refresh made while the list is busy or the page is not yet initialized leaves the refresh spinner running forever. A swipe approval can run the workflow transaction against the wrong entry, so the wrong pending request gets approved. Both should behave correctly.

The refresh handler returns early when lstPendencias.IsBusy is true or the page is not initialized. That exit never resets pullToRefresh.IsRefreshing, so the user is left with a spinner that never stops. I want the early exit to clear that flag before returning. I am not moving the reset into a shared finally block, because the rest of the handler probably manages the flag its own way and should keep doing so.

The approval path passes swipeViewModel.currentEntryId to _grid.executeWorkflowTransaction. That value is shared state on the swipe view model and may not match the record actually being processed, for example after another swipe or a list reload. The record in hand, rec, already carries LWF_CdiLancamentoWF, so I read its asInteger and pass that. I still need to confirm that rec is the record the approval refers to at that point. A test should check that approving one swiped entry sends that entry's LWF_CdiLancamentoWF. It should also check that a refresh attempted while busy leaves IsRefreshing false.